The mail test leaves a debugging hook behind. Its failure message calls a helper that writes the whole game output to a fixed file under /tmp. It also waits for the mail view by matching a bare title string, which can match text that is not the title. The test should assert cleanly, with no stray file writes, and the unexplained pause before the delete-all confirm should have a short reason stated next to it.

Right now the mail test builds its failure text with W(run). That helper dumps run.Output to /tmp/wa-mail.log and returns an empty string. It is used only in the failure message of the delete-all step. It writes the file on every evaluation of the message argument, failing or not, and it hard-codes a path on the machine. I am dropping the helper and keeping only the mail count in the message.

After "down,down,right,enter", the wait matches "欢迎来到德州扑克" alone. The content and other labels may well hold the same phrase, so the wait can pass before the title is shown. I am anchoring it on "ui_title: 欢迎来到德州扑克", which is the form the later check already uses.

I am keeping the two-second sleep before "menu", but I am adding a comment. A confirm opened right after the claim lets its first Enter go by, and without the note someone will likely trim the sleep away. That matches the nick test, which now allows for a key being swallowed after an edit.

The test should still pin down three things: the claimed coins and the 2001 item land in the account, grid_1 is cleared, and after confirming, the mail list is empty and the title is gone from the screen.